When I export Hiro data, the medidores part and the Hiro Frota part are written from whatever the program already holds in memory, not from the concentrator. If that state is stale, or was never loaded, the exported XML for the tank-gauge integration (enabled flag, interface and IP) and for Hiro Frota does not match the equipment. Cards and general settings are already read from the concentrator. The medidor integration and Hiro Frota should be too. If the read fails, the export should stop with a clear error rather than write wrong data.

Today the export method builds each chosen part into the `partes` dictionary. Configurations and cards come from the concentrator. The pump map, frentistas, medidores and Hiro Frota are serialized from fields the program already has. `GetMedidoresXML()` and `GetHiroFrotaXML()` read those fields, so an export done without first loading from the device can write default or outdated values for `bIntegraVeeder`, `iInterface`, the four `iLanIP` octets, and `dadosHiroFrota`. The doc comment on the method describes this split, so it has to be rewritten to match the new one.

I want to refresh those fields from the device just before serializing. That keeps the existing XML builders and the file layout unchanged. For medidores I'll add a private `LerIntegracaoVeederDoConcentrador()`. It calls `Comunicacao.GetIntegracaoVeeder` with refs into locals and treats anything other than `EStatusComando.Sucesso` as an exception. It assigns the fields only after a successful read, so a failed read never leaves half-updated state. Only the integration values come from the device: the tank table stays from the program, and the comment should say so. For Hiro Frota I'll call `Comunicacao.GetHiroFrota()`, check `ErroLeitura`, throw on error, and otherwise store the result in `dadosHiroFrota` before calling `GetHiroFrotaXML()`. I could write new XML builders that take the read data directly, but reusing the fields is smaller. It also means the in-memory state ends up matching what was exported.

Throwing fits the existing pattern, since the other reads from the concentrator probably fail the same way. I still need to check that the exception is caught and reported where the export is called. There is a related problem on the import side of the window code: its catch returns a single error line but does not release `isOcupado`, so callers waiting on the busy flag never finish. That catch needs to clear the flag, and the export path should get the same check.

Tests should pin down three things. After a successful read, the exported medidores XML carries the device's integra flag, interface and IP. A non-success status aborts the export with the message and writes no file. When `ErroLeitura` is set, Hiro Frota also aborts and leaves `dadosHiroFrota` unchanged.